When the player moves on to another recording, or when it is closed, it keeps the WAV file it was playing open. The recorder then cannot append to that file. Files that are no longer playing should be released, and moving between files should not stack up duplicate event handlers.

Right now, each time a file starts, the play routine creates two new WaveFileReader objects: wave for playback and wavevis for the viewer. It overwrites the fields without disposing of the old readers, so each earlier file's handles stay open until the garbage collector gets to them. It also adds waveClicked to customWaveViewer1.OnControlClicked and player_stopped to output.PlaybackStopped every time, so after several files those handlers are hooked more than once. My fix is to dispose of both old readers right before creating the new ones, and to unhook each handler just before hooking it again. Unhooking first is harmless when nothing is hooked yet, so the first file needs no special case. The close path needs to dispose of the last file's readers too. I do that after the hide and the sleep, where the form is already shutting down.

The test writes two short recordings and plays the first. It then selects the second row and waits until numCurRow is 1. At that point it checks that the first file can be opened for read and write, which is what the recorder needs. After closing the player, it checks the same thing for the second file.